When both the old and new data folders exist, the merge copies only the top-level files from the old folder and then deletes it. Anything in its subfolders is silently lost. The merge should carry over nested files too, keeping their relative paths and never overwriting existing files.

In the branch where both oldDir and newDir exist, the loop walks Directory.GetFiles(oldDir), which returns top-level files only. It combines each file's bare name with newDir and copies it unless a file with that name already exists. Right after that, Directory.Delete(oldDir, true) removes the old folder recursively, and any failure is swallowed. So every file in a subdirectory is thrown away without a trace. I could recurse over GetDirectories myself, but enumerating with SearchOption.AllDirectories keeps the single loop and is simpler.

For each file I take its path relative to oldDir by stripping the oldDir prefix and any leading separator, either kind. I combine that with newDir so the structure is preserved. The target subfolder may not exist yet, so I create the directory of dest before copying. CreateDirectory is a no-op if it already exists. The rule against overwriting files already in newDir stays as it is. A test should put a file in a nested folder under old and check that it lands at the same relative path under new. It should also check that an existing nested file in new keeps its original content.